Callers of the serial ReadLine methods get back an unnamed pair, so they must write Item1/Item2 or guess which field is which. The transport type called HID is also unclear about which kind of HID it means. I want the result fields self-describing and the HID member named for USB HID, so calling code reads correctly.

Both ReadLine overloads return Task<(bool, string)>. The one taking a timeout builds a string and returns (result, s). The one taking a command writes it and then forwards to the timeout overload. Callers such as the version query probably read the pair by position. I'll name the elements success and response. Tuple element names exist only at compile time, so positional deconstruction and Item1/Item2 keep working, and nothing breaks at runtime. If ReadLine is declared on the ISerial interface or on a base class, C# requires matching tuple names on implementations. So that declaration, and any other transport implementing it, probably has to change as well, and I need to check.

In the transport-type enum, next to Bluetooth, UDP and BluetoothLE, I'll rename HID to USBHID. That is probably to set it apart from Bluetooth-based HID. Unlike the tuple names, this breaks source for anyone referring to the member by name, so every use in the project needs updating. A test should call ReadLine on a Synchronous port and check the success and response values by name.